The public static field on MainForm that holds the program's version has a misspelled name, v_informationvercio. Anyone reading or referencing it trips over the typo. It should be spelled correctly everywhere it is used: the About dialog, the device-information listing, and the tests.

MainForm exposes a static string, v_informationvercio, initialised from Application.ProductVersion. The About dialog's constructor builds label_version from it, and the device-info code passes it to AddDeviceInfo under the "ViewCreatorPro" entry. The tests assert against it in two places: the fifth device-info row and the About dialog's version label. The only problem is the name. I am renaming it to v_informationversion rather than adding a correctly spelled alias, because an alias would keep the typo alive. The value and its initialiser stay the same.

Since this is a rename of a public static field, every reference has to move together or the build breaks. That means the About class, its XML doc comment, the device-info method, and both test assertions. Other references elsewhere in the project probably exist and still need a search. The tests keep pinning the same behaviour: the device list and the About label both show the product version, now read through the new name.